The base picker button exposes its drop-down and its DPI scale factor under the opaque names p_a and _s. Every derived picker, including the icon-set picker, has to use those names, so its code reads poorly and is hard to follow. The drop-down and the scale factor should carry descriptive names throughout the picker hierarchy. Behaviour, layout and disposal must stay exactly as they are.

DropDownPickerButton holds the attached drop-down in a protected internal property named p_a and the DPI scale in a protected float named _s. The icon-set picker relies on both. Its constructor creates a PickerDropDown, adds the ToolStripControlHost to it and hooks GotFocus so focus moves into the list. OnHostResize works out a margin of five units times _s and sizes the host to the item's width minus both margins, but never narrower than StyleList. The selection handler hides the drop-down, and Dispose closes it, disposes it and nulls it. None of that is wrong. The only problem is that p_a and _s say nothing about what they hold, and the base class's own doc comment has to explain them.

I am renaming them in the base to DropDown and scaleFactor. Because these are protected members, every subclass has to change with the base. That means this file, IconPickerItem, PrintOptionPicker and the arrow-width calculation in the base's paint code. The comment in OnHostResize mentions _s, so it gets updated too. I am keeping DropDown as a property and not changing its accessibility, so the null checks and assignments still go through the same accessor. I should still check whether anything outside the derived classes uses p_a through the internal access, and search the project for any remaining p_a or _s references.

This is a pure rename, so no logic changes. The compiler is the main check. I would also run the existing picker tests: opening, selecting, resizing at non-1.0 scale factors, and disposal should behave exactly as before.